The section comments in the SOAP service proxy in the KSCommon.Services namespace still carry "issue N:" prefixes, such as "issue 17", "issue 11" and "issue 16". These numbers mean nothing to someone reading the code today. The comments also mix languages: some are in English and others in Russian. I want each grouping comment to describe only what that block of web methods is for, written in Russian like the rest of the team's comments, with no tracker numbers. This keeps the file readable and consistent, and stops the comments from pointing at history that no longer matters.

The proxy class declares many SOAP-bound methods. Each one has a SoapDocumentMethod attribute with a short wire name, such as GDTp, GANN, GEdFlTx, ESM, GBKFs, CAPBP, StAdAt and GSM, and an XmlElementAttribute return mapping. Groups of these methods start with a one-line comment. Several of those comments open with "issue N:" and then a description. Some descriptions are in Russian, for example "сервисные режимы" and "передача файлов первичных документов". Others are in English, for example "electronic exchange (EOD file)" and "account state (движение по счету)". One, the comment before GANN, is a long English sentence about the document form bringing offline signing "into the build".

The issue numbers are the problem. They tie the comments to a tracking scheme that a reader of this file cannot follow. The English phrasing also breaks the Russian convention the other comments use. The code itself works fine. This is purely about what the comments say.

I will rewrite only the comment text. I will drop each "issue N:" prefix and keep the description, translating it to Russian where it is in English. "electronic exchange (EOD file)" becomes "электронный обмен (файл ЭоД)". "account state" becomes "состояние лицевого счета", and I keep the existing parenthetical "(движение по счету)". For the GANN block I shorten the sentence to "форма документа (GANN - ее настройки) и автономная подпись (CRvLs)". That keeps the two method names, GANN and CRvLs, which let a reader connect the comment to GetAutoNumNastr and the CheckRevocationList call below it. The words about bringing something "into the build" describe history rather than purpose, so I leave them out. I also keep the parenthetical form names, FormPrint and FormBC, because they tell the reader which UI form uses each group.

I considered deleting the comments altogether, since the method names are self-describing. I decided against it. The wire names are cryptic abbreviations, so a short grouping header is still useful. I also considered moving the issue numbers into XML doc comments, but that would keep the very references I want gone.

Nothing functional changes. The attributes, the request and response element names, the namespaces and the Invoke calls all stay exactly as they are. That matters, because any change to SoapDocumentMethod or XmlElementAttribute would break the wire contract with the server. The edit touches comment lines only. The same "issue N:" prefixes probably appear in other files as well, such as the server-side counterpart or the client forms that use these methods. Those files likely need the same cleanup so the comments agree across the codebase, and I should search the project for the prefix to find them. I also need to save the file in its existing encoding so the Cyrillic text is not corrupted.

No behavioural test applies here. The checks that matter are that the project still compiles and that the generated SOAP actions and element names are unchanged. If there is an existing round-trip or contract test for the service proxy, running it confirms nothing moved. A quick search afterwards for "issue " in this file should find nothing.